The writer firmware update sets IsBusy only once its background task is already running. That leaves a short window where a second update can start or the window can close. If UpdateFirmware throws, IsBusy stays true for good, locking the UI. Busy should be set before the work begins and cleared when it fails.

Right now the command handler starts a task with Task.Factory.StartNew. Inside the task it sets IsBusy = true, calls Singleton<GroupWriter>.Instance.UpdateFirmware by ref on the selected writer's writerStruct, sets IsBusy = false and calls UpdateWriter. Two faults follow. Because IsBusy is raised on the worker, the handler returns before the flag is true, so a quick second click or a window close can slip through. And the surrounding try/catch never sees an exception thrown inside the task, so a throw from UpdateFirmware skips the reset and the view stays busy with nothing reported.

I'll set IsBusy on the calling thread before StartNew. Then I'll chain a continuation with TaskContinuationOptions.OnlyOnFaulted that clears IsBusy and writes task.Exception to the console. That covers failure without adding a second reset on the normal path, which still clears the flag itself. A try/finally inside the lambda would also work, but the continuation keeps the happy path as it is. The same pattern exists in the sibling view models, so they need the same fix. A test should check that IsBusy is true right after the command runs and false after a throwing update.